After the company's settings load at startup, its options for a permanent connection, in-memory database optimization and combo-box delay are not applied. Database access and combo-box behaviour ignore what is configured for the selected company. These per-company options should take effect as soon as the company data loads.

Right now the startup routine reads IdFirma from the admin table and calls m.d.GetDate with the connection, the company id and DIR. Then it fills the status bar with the trial or registered text and the company name. The loaded object carries ConexiunePermanenta, ConexiuneOptimizareBDMemory and nrsecundedelay. MidBase and DelayComboBox probably read their settings from GlobalClass statics rather than from m.d, so those statics keep whatever defaults they had. The fix is to copy the three values into GlobalClass right after GetDate. That gives GlobalConexiune_Permanenta, both GlobalConexiune_Memory and GlobalConexiune_Memory_citire from the memory option, and GlobalNrSecundeDelay.

I could instead change MidBase and DelayComboBox to read m.d directly. That would tie them to this object and means more edits, so setting the globals at load time is simpler. The IdFirma query runs before this point and so still uses the defaults, which looks fine. I should check whether any other place calls GetDate, such as switching companies, because it would need the same assignments. A test should load a company with non-default options and check that the GlobalClass fields match them.